The bill data-access code repeats the same stored-procedure boilerplate in several places. Posting, re-posting and red-back each set bill type, bill number and operator, attach an @ErrMsg output, run the procedure and read back the return code and message. The buy-side import check repeats the @ErrMsg handling too. The goal is one consistent way to run these procedures, with no change in behaviour for callers.

Right now PostingBill adds @BillTypeID, @BillNo and @OperatorID, adds the @ErrMsg output, and calls ExecuteOutputParameterProcedureAndReturnValue with either UP_PD_AgainPostingBill or UP_PD_PostingBill depending on `again`. It then takes msg from outputs, or null when outputs is null, and returns the code. RedBackBill repeats this word for word for UP_PD_RedBackBill. The buy-side CheckResult repeats only the @ErrMsg part, because its other parameters are set before it is called. So I'm splitting this into two layers. A private BillProcedure takes a procedure name and the three bill parameters and sets them. A protected ExecuteWithErrMsg handles the @ErrMsg output and return value. It has to be protected because the buy-side class needs to reach it, and that class probably derives from this one. That is worth confirming.

The null-outputs case has to behave exactly as before. In CheckResult, msg is now read even when the check succeeds, which is harmless because it is only used on failure. Tests should confirm that posting, re-posting and red-back call the right procedure names and return the same error codes and messages, and that CheckResult still falls back to its formatted default text when @ErrMsg is empty.